In CameraManager, FadeIn and FadeOut take a duration argument named `init`, which suggests an initial value rather than the length of the fade. Callers and readers have to look inside each method to learn that it sets `fade.transitionTime`. The parameter should have a name that says it is the fade length, so call sites and the zero-length INGAME rule read correctly. Behaviour should not change.

Both FadeIn and FadeOut take a float called `init` and assign it straight to `fade.transitionTime` before calling `fadeIn` or `fadeOut`. In FadeOut the same value also gates the INGAME branch. Only when it is greater than zero does the method leave camera mode, touch the bl_OrbitTouch component on bl_cam, play the "land_change" effect and call `GameScene.Instance.OffAllUI()`. The comment above that branch already talks about a "zero-length" fade, so the value is a duration. The name `init` hides that. I am renaming the parameter to `time` in both signatures and at every use inside the bodies: the two `transitionTime` assignments and the `> 0` check.

This is a rename only. The comparison, the branches and the callbacks keep their logic. It is the same kind of naming cleanup as `script` → `path` in ES2EX and the clearer local names in QuestPanel and EX2ServerData. Positional callers are unaffected. Any call site that passes the argument by name as `init:` would break, so I need to search the project for that. No new behaviour needs a test. A check that a zero-length INGAME FadeOut still skips the UI and sound steps, while a positive length still runs them, should pass unchanged.